The main form's code-behind has many local variable names that are misspelled or say nothing about what they hold. Examples are "basedadespadrao" and "basedadesremotas", a generic "str" for the preferred appointment format, "U" and "bbb" for dialogs, an OpenFileDialog named "sfd", and brushes named "br1" and "br2". These make the file harder to read and review. Rename these locals so each name is spelled correctly and says what it holds, with Portuguese kept where the code already uses it. Update any comments that refer to them. Behaviour must stay exactly the same.

This is a readability pass over several handlers in the SeldaDor main form. The code works, but many local names mislead the reader. In the config-migration block, two bools read from a StreamReader are called basedadespadrao and basedadesremotas, which look like typos of "basedados". They feed the config keys "basedados.padrao" and "basedados.remoto", so I will name them basedadospadrao and basedadosremotos to match those keys.

The same three-line pattern appears in LoadPreferredFormat, in the device download handler and in formatoPreferidoToolStripMenuItem_DropDownOpening. Each reads "apontamentos.padrao" into a string called str and compares it with "TXT". Calling it formato says what it is. I will rename it separately in each method and not pull the pattern into a helper. This task is about names, not structure, and extracting a method would change more surface than is needed.

Some names point to the wrong type or say nothing. The restore handler creates an OpenFileDialog but calls it sfd, which suggests a SaveFileDialog. ofd fits better. Every use of it must change with it: the property setters, ShowDialog, the File.Copy source and the Dispose call. In the owner-draw code for the Equip1 list view, br1 is the brush passed to DrawString and br2 is the one passed to FillRectangle for the text background, so they become textBrush and backBrush. sbr0, which fills the image rectangle with a translucent highlight, becomes highlightBrush. I have to keep the roles exactly as they are, because swapping the two brushes would draw the text in the background colour. The remaining dialog locals, U, frm2 and bbb, become us, frm and fcb. These are short names, but they no longer look like leftovers.

In the AFD export loop, the counter sucess is misspelled. It counts devices that were exported, or that were short-circuited by minnsr == -2, and it feeds the status message "AFD exportado de {0}/{1} equipamentos.". I will rename it to exportados. The comments nearby mention the counter by name, the one about Path.Combine skipping devices and the one about -2, so they must change too or they will point to a name that no longer exists. The counting logic itself stays exactly as it is. In DownloadFullAFD, params2 holds the unpacked object array with the device code, path and file name template. I will call it parametros and update its three index accesses.

Edge cases are limited because every rename stays inside one method. I have to make sure no new name clashes with a field or another local in the same scope. frm in the Ponto4 import handler and formato in the download handler probably need a quick check against class members. A field with the same name would still compile, since the local shadows it, but it would confuse readers. No string literals, config keys or message texts change.

No other file should need edits, since none of these are members. A behavioural test has little to pin down. The useful checks are that the project still builds, and that a quick manual run still shows the same things as before. The preferred-format menu should check the same item for a "TXT" and a non-"TXT" setting. A selected device tile should still draw highlighted text on a highlighted background. The batch export status should still report the same count over the total.